The PXI I/O agent's handler for fetching every chassis, and its local variable, use the misspelled plural "Chassises". We want these private names spelled correctly so the code reads cleanly and is easier to search. The "Ace-GetAllChassis" request name and its behaviour must stay exactly as they are.

The private handler GetAllChassises checks that the RequestContext is not null. It then asks the instrument repository for its chassis through GetInstrumentRepository().GetChassis() and returns the result with context.Response, using a local named chassises. "Chassises" is not a word, since "chassis" is its own plural, so I am renaming the method to GetAllChassis and the local to allChassis. Nothing about the logic changes. This belongs with other spelling cleanups in the project, such as hsDiscoery becoming hsDiscovery in the LAN component.

The method is private, so the only reference I know of is the delegate passed to repository.Register("Ace-GetAllChassis", …). I update that reference and leave the string key alone, because callers dispatch on that string and must not notice any difference. I still need to search the whole project for other references to GetAllChassises, for example through reflection or nameof, before I can say nothing else uses it. A test should confirm that a request for "Ace-GetAllChassis" still returns the repository's chassis list and that a null context still throws ArgumentNullException.